In the loop that moves MixTrace rows for each MixLog into the temporary location and deletes them, the counter that drives the periodic pause is named PasserBy. The name says nothing about what it counts. It should read as a count of traces processed, so the throttling logic is clear to whoever maintains it next. Behaviour must stay exactly the same.

The loop goes over CorrespondingMixtraces, the MixTrace rows whose MixLog_ID matches dr3["ID"]. Each row is copied, and if that fails the loop skips to the next row. Otherwise the row is deleted and a counter goes up. When the counter reaches 10, the code sleeps 10 ms and resets it to 0. The comments explain the pause, but the variable name PasserBy is unclear and makes readers pause over what it tracks. It counts traces that got through the copy and delete, so I'm renaming it to TracesPassed.

I'm not changing the logic. The comparison stays == 10, the Thread.Sleep(10) stays, the reset stays, and the counter still skips rows that fail to copy. I'm keeping the magic number as it is, since pulling it into a constant would go beyond a rename. The variable is local to this block, so nothing else refers to it. A build is enough to check the change. A behavioural test would only confirm that the pause still happens after every tenth successful trace.